The Orders.Tests suite reaches into private fields and methods of the WinForms controls in several separate copies. Different test classes each define their own small reflection helpers under different names (Get, Field, Call, Invoke), and some tests inline the full GetField/BindingFlags expression. The wanted outcome is one shared way to read private fields and call private methods, so test code stays short, consistent and easy to maintain.

This file already holds shared static helpers such as Cell, Texts and WaitFor, and the other test classes call them without a class prefix. Elsewhere, OrderChangesTests has its own Get<T>, one class has a static Field<T> and Call, and another has Field<T> and Invoke. All of them do the same thing: a NonPublic | Instance lookup on the runtime type. Meanwhile, the order-detail test here, and one in another class, spell out typeof(OrderDetail).GetField("renderer", ...) inline and cast the result to OrderedProductsHTMLRenderer. I'll add internal static Field<T> and Call next to the existing helpers and delete the private copies. Get becomes Field in every call, Invoke becomes Call, and the inline lookups become Field<OrderedProductsHTMLRenderer>(detail, "renderer"). Every caller then uses one name.

Using o.GetType() instead of a fixed typeof keeps the same lookup for OrderDetail and also works for the editor, form and menu cases. The catch is that private fields declared on a base class are not found this way. That matches what the removed copies did, so nothing changes. Once the duplicates go, files that no longer use anything from System.Reflection can drop that using. Any file that still calls typeof(...).GetMethod directly, as OrderChangesTests does, needs its using checked. No new test is needed: the existing tests calling these helpers should still pass, and they confirm the behaviour is unchanged.